Several helper calls in CVBScript lean on skipped optional arguments or on argument names that no longer line up with the helper signatures. This leaves behaviour unclear or stops the code from compiling. The calls should state their arguments plainly so the meaning of each one is obvious.

In this file the numeric-field check calls NumericFieldType(sFieldType_out, , , bIsValueEmpty:=False). That passes two empty positional slots and a named argument, probably bIsValueEmpty. The comment-stripping check calls ContainsAny(sCodeLineNew, , "'", """", "#"), leaving the second slot empty. These forms rely on each helper's exact parameter list and defaults. If a parameter has been renamed or its default no longer fits, the call breaks or quietly means something else. I am reducing the NumericFieldType call to just the field type and passing False explicitly as ContainsAny's second argument. From the other ContainsAny, LikesAny and RemoveSubstrs call sites, that argument looks like the case or comparison flag.

I also need to confirm that NumericFieldType's default for the dropped argument gives the same result as False did. If it does not, the DBNull and empty-to-0 handling changes. The same False rewrite appears in other files, along with most MSql and the MLocalization references becoming IxbeVex-qualified, so I'll scan for any remaining calls with skipped arguments. A test should check that numeric field types still turn empty results into 0 while passing DBNull through. It should also check that an apostrophe inside a quoted string is not treated as a comment.